When a purchase invoice is billed from delivery notes (From = Challan), the selection list opens with every listed note of the supplier already ticked, even on a brand-new invoice. Reopening a saved invoice for edit shows all the supplier's notes ticked, not just the ones the invoice holds. Also, a note whose lines carry two different per-unit rates turns into two invoice lines instead of one. A new invoice should start with nothing ticked. An edit should tick only the invoice's own notes. Each note should give one invoice line. The tests should hold the form to this.

The tests for the purchase invoice's From = Challan path currently agree with the faulty behaviour. The seed gives each of the two notes of supplier 7 a single detail line. BillNotes leaves the selection list as it opens, unless a look callback changes it. The second test asserts that both notes come up ticked, and after Edit it expects two ticked rows. Those expectations pin down the bug. The lookup's ColChk counts any note that has a header row, and nothing in the tests ever ticks a note from an unticked state.

The form's lookup is being changed so that ColChk is 1 only for notes whose id is in strWhere, the ids already on this invoice. On a new invoice the list therefore opens empty of ticks, and the tests must tick notes themselves. I'm pulling the reflection call that sends Space through DataGridView.OnKeyDown into a small Space helper. When no look callback is given, BillNotes presses Space on every row, which is what a user would now have to do to bill all the notes. The second test becomes: record the ticks as shown (expect false, false), press Space on rows 0, 1 and 1 again so the second note is ticked and then unticked, and assert row 0 really is ticked. Saving should still bill only note 21, and after Edit the count of ticked rows should be 1. That last check shows the list ticks the invoice's note and does not tick every note. I want to check what strWhere holds for a new invoice. If it is some placeholder id, the `in (...)` test must not match a real note, including through the isnull default of 0.

The second fault is in the query that builds invoice lines from the chosen notes. It groups by RatePerUnit as well, so a note with mixed rates yields one row per rate. That grouping is being dropped. To pin it down, note 21 gets two lines, 1200 at rate 1 and 800 at rate 2. The amounts still add to the old 2000, so existing totals hold. In the first test, typing 1100 as the rate on line 0 must still give a footer of 1,600.00. That only works if note 21 is a single line next to note 22's 500. A split note would leave an 800 line and throw the total off. The saved PurcDet ids, checked as just 21, also rely on one line per note.

The due-days handling changes too. The old comment said recalculation only happened while the user was in the box. The test currently sets txtDueDays.Text and leaves, and the new form code probably keys the recalculation on the TextBox's Modified flag instead. Setting Text in code does not set Modified, so the test needs the box as a TextBox and must set Modified = true, as real typing would. The due date should still come out as today plus 15.

A related form fix moves focus to row 0 when the grid has any rows, not only more than one. New rows are off at that point, so a single billed note is a real line. The seed and tests here bill two notes in the first test, so this path isn't squarely covered. A later single-note case would be worth adding.

What the tests should end up fixing in place: nothing is ticked on a new invoice, Space toggles ticks, only the invoice's own notes are ticked on edit, a mixed-rate note produces one line, and due days typed by the user move the due date.